CannonLoader needs a cleanup so it builds alongside the project's other code. Its setup still creates a stray Unused-type bubble that is never used. The prewarm loop also reaches the bubble's node through the plain entity returned by the world rather than through a Bubble.

In setup, after attaching bubble1 and the next bubble bubble0, CannonLoader calls world.makeEntityWithType("Bubble") with type GameDefs.BubbleType.Unused and casts the result into a local named bubble. Nothing reads that local again, so the call only spawns an extra bubble entity that sits unused in the world. I will drop both lines instead of trying to find a use for them. I should still check whether anything depends on that extra entity existing, for example a count of entities.

In the prewarm loop, each entity from makeEntityWithType is hidden through entity.node.gameObject.SetActive(false). My guess is that node lives on Bubble and not on whatever type makeEntityWithType returns, so I will cast to Bubble at that call. The cast also happens on the next line, and I could reorder to cast once. A test should check that prewarmedBubbles holds capacity inactive bubbles and that no Unused bubble appears after setup.